In the settings form, clearing the minutes box for the end-of-booking audio warning and pressing save fails: the empty text cannot be turned into a number, so nothing is saved. An empty box should save the warning minutes as 0, and the form should close as normal.

The save handler in Ayarlar fills each setting from its control. For Son5DakikaKaldigindaSesliUyari it calls Convert.ToInt32 on textBoxSon5DakikaKaldigindaSesliUyari.Text. An empty string makes that throw, so Guncelle is never reached, the confirmation is never shown and the form stays open. The box probably accepts digits only, so empty is the one bad input a user can realistically give. Wrapping the conversion in a try/catch would be heavier than needed. I will use int.TryParse into a local instead: when it fails, the local comes out as 0, which is exactly the value I want for an empty box. The rest of the handler stays unchanged.

In the existing settings test, after the first save, I will open a fresh form, clear the minutes box and click button1AyarlariKaydet, answering the message box through Application.Idle as the earlier part does. The test should check two things: that the form is disposed, and that the single stored DaAyar row has 0 minutes.